In FileOpenDialog, two local variables have names that mislead. The cast of the dialog to IFileDialogCustomize is called "writer", and the cast to IFileOpenDialog is called "accessor", though neither describes what the object is. Rename them so the code reads plainly and is easier to maintain. Behaviour must not change: same control IDs, same calls, same results.

Right now, when showReadOnly is set, the code casts the dialog to IFileDialogCustomize and stores it in a local called "writer". It then calls EnableOpenDropDown(16386) and adds two items, 16387 for the Open button text and 16388 for the read-only text. When AllowMultiselect is true, it casts the dialog to IFileOpenDialog as "accessor" and calls GetResults to fill an IShellItemArray. Neither name says what the interface is for. The cast's type already tells the reader the role, so the local should just echo it: "customize" and "openDialog".

This is only a rename of local variables within their own blocks. The IDs, resource lookups, cast targets and calls stay exactly as they are. The comment above the first block says these IDs must match the ones GetResult checks, so I leave the numbers untouched and don't pull them out into constants here. Nothing outside these locals should refer to them, so no other code needs changing. A test adds nothing for a pure rename; a build and the existing dialog behaviour are enough.